The event leaderboard and the endless leaderboard show the wrong players once more entries exist than they read. Instead of the best scores, they show the lowest ones. Both boards should list the top entries: the best ten for the event and the best thirty for endless, with the best first.

GetTopEvent orders the Event node by "a" and takes LimitToFirst(10). GetTop30EndLess orders EndLess by "score" and takes LimitToFirst(30). Firebase sorts OrderByChild ascending, so LimitToFirst keeps the smallest values. With only a few entries this goes unnoticed, but past the limit the boards fill with the worst players. Switching both queries to LimitToLast keeps the highest values. That is simpler than reading everything and trimming on the client. Tie order at the cutoff is whatever Firebase gives.

LimitToLast still returns its results in ascending order. I need to check that the callbacks sort or reverse the snapshot children so that row 0 holds the best score. The endless test scene builds only 10 rows, so it needs 30 to match the board. The tests should seed more entries than each limit allows. For endless, 35 entries with scores 4 to 38 should put P38 in row0 and P9 in row29, with no row30. For the event, twelve players should give 900 at top0 and 30 at top9, with no top10.